When a Butterworth filter that has already produced output loads its settings from a saved file, a changed cutoff frequency does not reliably reach the output. If the file carries no output transform section, the filter keeps showing data computed with the old cutoff. Reading settings from XML should always leave the filter's output matching those settings, the same as a filter that was configured that way from the start.

On GuiMathButterworthFilter, ReadFromXml probably assigns Fcut1 without asking the core to recompute. The output only looks refreshed when the LinearTransform node is present, because loading that node refreshes the output as a side effect. A file without that node shows the bug. I want any change to the filter parameters during ReadFromXml to trigger a recompute. Then no single child node's loading is responsible for it. I also need to check whether the core MF_ButterworthFilter keys its coefficients on something shared between instances, such as the sample interval. Two filters on the same uniformly spaced source must not reuse each other's coefficients when new data is appended. That belongs next to this fix, so the core needs a look too.

The test builds a virtual device with two filters. One has Fcut1 set to "5" and the other keeps the default cutoff. Both are shown on a graph panel, the measurement runs until each signal has at least 500 points, and then it stops. The test writes the first filter to an XML node, sets Fcut1 to "5", drops the LinearTransform child, and reads the node back into the first filter. It then waits until the first 500 table rows of both filters are equal. Comparing against the second filter pins down the real output, not just the parameter value. Removing LinearTransform makes sure the refresh comes from the cutoff change alone.